The hand-written ABI projection files for the canvas types use inconsistent, noisy local names. Examples are the discard-style lambda parameter `_` that is used as a real value, `____this` pattern variables, `____returnValue____` locals, and a `Canvas2D` namespace alias. These make the code harder to read and review. Give them clear, consistent names without changing any behaviour.

In the `ICanvasVirtualImageSource` implementation, the `RegionsInvalidated` add and remove accessors call `_RegionsInvalidated.GetValue` with a factory lambda whose parameter is named `_`. That parameter is then passed straight into the `EventSource_RegionsInvalidated` constructor. `_` conventionally reads as "ignored", so a reader could think the event source is built without the object. I want to rename it to `obj` in both accessors so the data flow is obvious. The rename is purely lexical. The lambda still receives the `IWinRTObject`, constructs the same event source, and `Subscribe`/`Unsubscribe(value)` are unchanged.

Alongside this I'm doing the same tidying elsewhere. The `____this` pattern variables become `__this` in the `CanvasControl` event removers, `____returnValue____` becomes `__value` in the `StraightenEffect` getters, and the `Canvas2D` alias becomes `Canvas` in the Gaussian blur effect. For the `Canvas` alias I need to confirm that it doesn't clash with any other `Canvas` name in scope inside `ABI.Microsoft.Graphics.Canvas.Effects`. Each new name also has to stay clear of existing locals and parameters, such as `value` and `__handler`. No test of behaviour is needed beyond a clean build and the existing event subscribe and unsubscribe and property-getter tests still passing. Those tests confirm that handlers still attach, detach and marshal the same way.